The project tool no longer fits the resources library. That library now appears to offer a single resource model under SolbeTec.Resources. The AUG23 format code still names the old version-specific namespace for its project type, project info, resource base and package exporter calls, so the AUG23 path no longer lines up with the rest of the tool.

AUG23 projects should keep loading, creating, importing, saving, closing and exporting as they do now, but against the shared model. The other 2023-era formats rely on the same model and need the AUG23 path to work.

Today the AUG23 project wrapper and its format class are written against SolbeTec.ResourcesAUG23. They use it three ways: a using directive, an alias for ResourceBase, and fully qualified names such as the GMProject type, ProjectInfo.GetProjectPath, CloseProject, ChangeProjectPath, LoadProject, AddProject, AddProjectPath, SetProjectAsCurrent and ProjectInfo.Current after an import. Other code in the tool is moving to the same single model. The JUN23 project wrapper and the VERS0 format are both being pointed at SolbeTec.Resources, and the other 2023 formats are meant to load, save and export through AUG23Format. So AUG23 has to target SolbeTec.Resources as well, or the pieces will not agree on what a GMProject is.

The cause is mostly a namespace move, and I want the fix to stay mechanical. I swap each ResourcesAUG23 qualifier for Resources, in the using directive, the ResourceBase alias, the field type, the constructor parameter and every ProjectInfo call. The code also allows a second route: keep the old using and add a global alias so nothing else changes. I am not taking it. An alias would hide which model the code really binds to, while the explicit qualifiers make that plain in every call. The unqualified names are easy to miss. These include the GMProject in the cast inside the LoadYYP success callback and GMAudioGroup in Create. Today they resolve through the using directive, so once that directive names SolbeTec.Resources they follow it. I should still confirm that no other imported namespace also exposes a GMProject and makes the name ambiguous.

The one change that is not a rename is in Export. The old code hands the whole ProjectExportDetails to PackageExporter.SelectResources. The exporter I build against now probably takes the parts on their own, so I pass _details.includedFolders, _details.includes and _details.excludes. I need to check that the order of those arguments matches the new signature. Includes and excludes are collections of the same kind, and swapping them would compile without complaint while selecting the wrong resources. The rest of Export, starting with the switch on packageType, stays as it is.

The behaviour around these calls must not drift. Close still returns false and does nothing when ProjectInfo.Current is null. Otherwise it stops the watcher, closes the project, deletes Current, clears it and returns true. Save still runs SaveAs and ChangeProjectPath only when the path is non-blank and differs from the current one. It still removes the stale resource_order file when the new base name differs from the project name, compared case-insensitively. LoadYYP still waits only if LoadProject accepted the request. Import still reads its result from ProjectInfo.Current after the importer finishes.

Other code has to move with this. The JUN23 and VERS0 code switch to SolbeTec.Resources, and the LTS22, JUN23 and NOV23 formats become thin siblings that delegate their work to AUG23Format. LTS22 reports FormatVersion 16, and JUN23 and NOV23 report 17. Because they delegate, any mistake in the AUG23 path now affects all of them. Whatever still references the version-specific namespaces, in project files or elsewhere in the tool, needs a look so that everything builds against one assembly.

Tests should load an AUG23-era YYP and confirm that a non-null project comes back with the right path. They should create a new project and check that audiogroup_default is present and that the project is set as current. A save to a new path with a different name should leave no old resource_order file behind. An export should check that included folders, includes and excludes each reach the selection correctly, so a swapped argument is caught. Close should return false when no project is current. The same load and save checks run through a sibling format would confirm the delegation works.